The HealthBar setup code is more convoluted than it needs to be, and that makes it harder to read and maintain. It uses a redundant `.parent.transform` lookup and sets `localScale` in two separate steps. It keeps a second color variable that is just `Color.clear` again, and it declares the loop counter outside its loop. I want it tidied up so it reads plainly while the health bar looks and behaves exactly the same.

Right now the setup turns the bar toward its parent with `LookAt(myTransform.parent.transform)`. Since `parent` is already a Transform, the extra `.transform` adds nothing. Scale is assigned twice in a row: first x comes from `size.x`, then z comes from `size.y`, with y kept both times. One assignment of `new Vector3(size.x, localScale.y, size.y)` gives the same result, and the comment over it says "vertices" when it means size. In the colors block, `color` and `clearColor` both hold `Color.clear`, so the eight-entry array is all clear. Using `clearColor` throughout keeps that result and drops the misleading hint that the second half is meant to differ. In the update path, `int i` lives outside the `for` loop that sets x on vertices 2 through 5. Scoping it to the loop is cleaner, provided nothing later in that method reads `i`. That is worth confirming.

None of this should change behaviour, so I am making it a pure cleanup. I am not adding a real fill color here; that would be a feature, not a tidy-up. A check should confirm three things: the bar's final localScale equals (size.x, original y, size.y), all eight mesh colors are clear, and the fill still tracks `healthCur / 100`.